Two screen manager problems need fixing. When one screen is switched for another over a third, the bottom screen wrongly fades back in under the new top screen; it should stay covered. Also, when the manager is told not to exit the game on an empty stack, running with nothing stacked should keep working, with the top screen name empty, instead of failing.

During fading, when a screen's effect is Leaving, the manager revives the screen just below it with FadeIn unless that one is leaving too. That is right when the top screen pops. But SwitchScreens pushes the new screen while the old one leaves, so the leaving screen is no longer last. With A, B and then a switch to C, B leaves at the second-to-last index and A is set to FadeIn, even though C covers it. I'll add a second condition: only revive when ptr_CurrentScreenFading equals ScreenStack.Count - 1, so only a leaving top screen exposes the one below. The existing rule that a cleared stack empties top-down without reviving anything stays as it is.

For the empty case, the branch that throws or calls Game.Exit only runs when exiting is wanted. Otherwise ScreenStack may be null, and later code, including TopScreen, would fail on it. I'll create an empty list in that branch and make TopScreen guard against null as well as zero count. Tests should check that after ShowScreen(b) and then SwitchScreens(c), A ends Covered, B ends Leaving and C ends Visible. They should also check that a manager told not to exit runs over an empty stack and reports an empty top screen.